The ready/unready indicator in the lobby does not follow player status reliably. When a Ready or Unready action is handled later rather than right away, a real change can be dropped and a stale one shown, so after a quick Ready→Unready the lobby may still show the player as ready. Repeated updates with the same status also queue needless actions. The lobby should always end up showing each player's latest status, whenever the queued action is processed.

Today PlayerStatusChange enqueues a Ready or Unready action on every call, even with no change, and updates playerDataCache.status only afterward. TryDequeAction then calls setReady or unsetReady only when the cached status differs from the action's status. That works only when the action is dispatched at once, while the cache still holds the old value. When the action waits in the queue, the cache has already moved to the new status, so the real change is skipped. Worse, after Ready then Unready, the cache holds Unready, so the queued Ready action passes the "differs" check and is shown, while the Unready one is dropped. The filter is inverted for any deferred dispatch.

I'd rather make the cache the single source of truth than try to track the previous status per action. PlayerStatusChange should remember the previous status, update the cache first, and return early when nothing changed. Ready or Unready is then enqueued only on a real change. Both SetReady and SetUnready in TryDequeAction should act only when the cached status equals the action's status, meaning the action is still current. Because the cache is written before the enqueue, an immediate dispatch sees the new value and the check holds in both timings. In a Ready→Unready→Ready burst, both Ready actions would pass, so setReady probably has to tolerate being called twice. Tests should cover deferred dispatch showing the change, a stale opposite action being skipped, and same-status updates enqueuing nothing.